The test helper that invokes protected or private methods on a window, such as OnMouseDown, searches more broadly than it needs to. It should look up methods on the target's own type, so calls resolve simply and predictably without a separate base-class pass.

Today MainWindow.[Call] takes GetMethods(Flags) from the target's type and concatenates the same call on its BaseType. It then picks the first method whose name matches, whose parameter count equals the argument count, and whose parameters accept each argument, where a Nothing argument fits any parameter. Because derived methods come first, the base list only matters when the derived type has no match. GetMethods on the derived type probably already returns inherited public and protected members, assuming Flags covers instance and non-public members, so those appear twice. What the base pass mostly adds is the base type's private methods. It also depends on BaseType not being Nothing.

I am dropping the concatenation and searching only target.GetType().GetMethods(Flags), with the same matching rule and Invoke. The risk is a caller that reaches a private method declared on a base class. That call would now make First throw, so I still need to check the callers. Protected handlers like OnMouseDown should still resolve. A test should confirm that invoking OnMouseDown on the window still works, and that an unknown name still fails loudly.